Looking up a dosage unit by its name does not work: the query behind it breaks instead of returning the unit. It should return that unit's serial number, conversion ratio, input code, base unit and unit name, so callers can convert dosages.

Today the lookup builds HQL of the form "from DosageUnitsDict where DosageUnitsDict.DosageUnits = '…'". The comment claims HQL resolves the bare entity name as a path, but that is wrong. With no alias, "DosageUnitsDict.DosageUnits" is an unresolvable path, so the query probably fails to parse. Even if it ran, it would return whole entities. The DAO instead reads a row of five values: serial number, conversion ratio, input code, base unit and unit name.

I'll give the entity the alias "table" and filter on "table.DosageUnits". I'll also select those five properties explicitly, in the order the DAO reads them. I could change the DAO to take entities instead, but the neighbouring dictionary queries are moving to aliased projections too, so keeping to that pattern is more consistent. The single-quote doubling in the name stays as it is. A null name formats as an empty literal.

I still need to check that the mapped property names are exactly SerialNo, ConversionRatio, InputCode, BaseUnits and DosageUnits. I also need to confirm that the DAO's column order matches. A test should insert a couple of units, look one up by name and check each of the five fields. It should also cover a name containing an apostrophe and a name that matches nothing.